The game throws when it looks up the pipe connector part and the player's career inventory holds no pipe connectors, for example in a fresh career. It should still resolve a valid pipe connector part in that case, so pipe placement works without a crash.

The lazy getter in GameController caches m_pipeConnectorType by calling First on CareerStatus.Get().GetInventory(), filtering for parts whose m_type is PartDesc.Type.PIPE_CONNECTORS. First throws when nothing matches. An inventory without a connector instance is plausible, so the lookup crashes instead of returning a usable part. What the code really needs is a part description to place connectors with, not a specific owned instance. So I'll keep preferring the inventory's connector when one exists, using FirstOrDefault and a null check, and otherwise fall back to the first PIPE_CONNECTORS entry from PartsDatabase.GetAllParts().

The fallback still uses First. If the database itself has no connector type, it throws, and I think that is a real data error worth surfacing. The result is still cached, so once the fallback fires it stays in use even if the player later acquires a connector. That is probably acceptable, but it needs a look. A test should check two things: with an empty inventory the getter returns the database connector, and with a connector in inventory it returns that part.